The DistinctBy extension returns a sequence that keeps its set of seen keys across enumerations. So a second pass over the same result, for example calling Count() and then iterating, yields nothing. Each enumeration should dedupe independently and give the same result every time.

Right now DistinctBy creates the HashSet eagerly when it is called. It then returns a Where over source whose predicate closes over that single set. The first enumeration fills seenKeys. Any later enumeration finds every key already present, so Add returns false for all of them and the sequence comes back empty. The doc comment even says so, which makes it a documented bug rather than an intentional design. The cause is that the set's lifetime is tied to the call, not to the enumeration.

Turning the method into an iterator with yield return fixes this. The set is then created inside the generated enumerator's body, so each GetEnumerator starts with a new set. I keep the existing Where/Add logic and only wrap it, rather than hand-writing a loop with an explicit check. One side effect is that nothing runs until enumeration begins, including building the set. I also update the summary to say that each enumeration starts with a new set. A test should enumerate the same result twice and assert that both passes are equal and non-empty.